The list view's event arguments expose the rendered row through a member called `Item`. That name is easy to confuse with the row's data, which the same arguments carry as `Data`. The member holding the visual row is now `DisplayItem`. This file's list handlers (matchmaking players, team touch, tabs, profile rows and leaderboard rewards) still read the old name. They need to use the new one so the file builds again and each handler keeps getting the same on-screen element it gets today.

Every list handler in this file pulls the rendered row out of `ListViewItemEventArgs` through `e.Item`. `PlayersItemDataHandler` and the profile-row handlers hard-cast it to `FlashElement`. `TeamItemTouchEndHandler` and the leaderboard reward handler use `as FlashElement`, and the tab data/deselect pair cast to `MobaTeamPlayer`. The actual row payload comes separately, from `e.Data` or from a provider lookup by `e.Position`. Having both `Item` and `Data` on one object invites mixing up "the thing on screen" with "the thing it represents". The event args now name the visual side `DisplayItem`, and the old name no longer serves these handlers, so they have to follow.

I am doing a straight rename at each use rather than asking for a forwarding `Item` alias on the args class. An alias would keep the ambiguous name alive and let new code keep reaching for it. A clean compile break forces every consumer onto the clearer name. Sibling menus follow the same pattern in help hints, action results, guild war, HUD quick chat, team selection and leaderboards. One re-raise in the activity journal also moves from `e.Index` to `e.ItemIndex`. Nothing in this file uses `Index`, so only the item member changes here, and any remaining `e.Item` readers elsewhere in the project probably still need a sweep.

Behaviour should not move. Each cast keeps its form, so a hard cast still throws on a wrong type, and `as` still yields null. The null guard in `TeamItemTouchEndHandler` and the `e.Data == null` early returns stay where they are. The two tab handlers and the reward handler dereference their `as` results without a check, exactly as they do now. `e.Position` and `e.Data` are untouched.

For checking, the build itself is the main pin: no `e.Item` reference should survive. Beyond that, I want a run through each list to confirm the handlers still receive the same element. The player rows should show the selected champion when `SelectedChampionID` is non-zero. Tab init should go through `MobaTeamPlayer.InitItem` with the current tab index. Reward rows should still fill `tf_rewardRank` from the start and end ranks.